When a buffer arrives that holds no STX or SOH marker, or only partial data, the packet parser walks past the end of the request array and fails. It should instead report that the transport packet is incomplete, so the caller waits for more bytes.

Right now the parser scans `request` from index 0 looking for an STX byte, and breaks out early if it meets an SOH. The loop's only exit conditions are finding one of those markers, so if neither appears, `pos` keeps growing until `request[pos]` throws an index-out-of-range exception. A short or partial read can easily produce such a buffer. I want to bound the scan and return `Error.IO_PENDING` when no marker is found, which matches how an incomplete transport packet should be treated, rather than reporting a hard error.

I bound the loop at `request.Length - 2` and not `request.Length`, because a marker sitting in the last two bytes still cannot form a usable packet. After the loop, `pos >= request.Length - 2` then means "not enough data yet". One edge case is when SOH is found before that bound: the break leaves `pos` below the limit, and parsing carries on as before. An empty buffer or one shorter than two bytes also goes straight to IO_PENDING. Tests should cover a buffer with no marker, a marker only in the final two bytes, and a normal STX or SOH packet, which should still parse the same way.